The service start-state helpers in RSDService, both the getter and the setter, cannot be exercised outside Windows. Under Mono, ServiceController is not implemented, so any lookup of the service name throws. As a result, a test that fakes the Services registry key for a service such as "TestSvc" cannot check reading and writing its Start value. Both helpers should fall back to the name the caller passed so they still reach the registry key. The Windows behaviour must stay the same.

Both the get and set start-state methods build a ServiceController from the given name. They then open SYSTEM\CurrentControlSet\Services\ plus sc.ServiceName under the 64-bit HKLM view and read or write the "Start" value. sc.ServiceName is there so a display name resolves to the key name. Under Mono that property throws NotImplementedException, so both methods fail before touching the registry. The new test creates a fake TestSvc key with Start=3 and expects DemandStart, then Disabled after a set. It also expects Unknown for NoSuchSvc.

I want one small private helper that returns sc.ServiceName and catches only NotImplementedException, returning the caller's name in that case. Both methods should use it. I could drop ServiceController and always use the raw name, but that would lose display-name resolution on Windows. Catching every exception is also wrong: on Windows, a name that matches no service should keep failing exactly as it does now.

On Mono, a display name is no longer resolved and is used as-is. That is acceptable, because tests pass key names. The test covers the DemandStart read, the Disabled round trip through the setter, and Unknown for a missing key. I also drop the RSDLog using, since that logging now lives in Garranix.Classes. Whether NoSuchSvc returns Unknown through the null-key branch or through the catch still needs a check against the method's body.